The scene setup builds the buildings panel and its controls, but nothing builds the building preview. That preview appears when hovering a build button or a technology's item and shows terrain, requirements, production, storage, progress, effects and consumption. Without it, the game input handler has no preview to show, so players get no building details before placing one.

Right now `Buildings` builds the buildings panel and assigns it to the screen, then wires the building controls, modules and area offset on the selection panel. No preview object is created, and the input handler's `previewPanel` field is never set by this setup. I'll add a builder that creates a `PreviewPanelUI` under the screen's transform and assign it to `screen.gameInputHandler`. The input handler, not the screen, probably owns the field because it is the one that reacts to hovering buttons and items.

For each list (terrain, requires, requiresNeighbor, production, storage, progress, effect, consumption) I'll make a child block named `<list>GO`. Inside it I'll put an item template built with `Item<ViewPoolItemUI>`, and wire it as `<list>UI`. Every list except terrain also gets its block wired as `<list>GO`, presumably so the panel can hide empty sections. Terrain is probably always present, though I should confirm that `PreviewPanelUI` has no `terrainGO` field. A check should pin down that every field name set by reflection exists on `PreviewPanelUI`, and that each template ends up inside its own block.